Some P2P events in the client's control are handled wrongly. When a member changes its share list, the share view is looked up by IP when it should be looked up by user. When a network or member is deleted, the tray notification can come out wrong. The share list should update for the right member, and deletion notifications should describe the removed network or member correctly.

In the SharingFile case, ChangeRemShareList receives the network ID and args_.hash["IP"]. Members are otherwise identified by UserID, as the deletion path passing args_.hash["UserID"] to RemoveMemberFromExpBar shows. I'll pass UserID instead. I still need to check that ChangeRemShareList's second parameter is really matched against a user ID and that the sender always puts "UserID" into the hash for this message.

For deletions, the handler currently calls RemoveNetworkFromExpBar, or RemoveMemberFromExpBar, before it builds the tray notification with GetDeleteNetworkMessage or GetDeleteMemberMessage. Those builders probably look up names from the network and member data that the removal drops, so the message ends up missing information. I'll move each removal after its AddSystemTrayNotification call. Copying names out of the hash first would also work, but it duplicates lookups the message builders already do.

Two cases need care. The PM_DELETE_NETWORK branch and the else branch for the logged-in user both have to notify before the removal runs. The ContactEventArgs path needs the same ordering.

A test should check two things. First, a SharingFile event updates the share list of the member matched by UserID. Second, for a deleted network and for a deleted member, the notification text contains the proper name, and the item is still gone from the explorer bar afterwards.